Deep repair of a damaged SQLite database does not work end to end. Calling it without a log callback crashes. The copy into the fresh file fails when it starts. Reading a table's columns does not work as expected. Rebuilding indexes in the repaired database fails. On the final swap, the original file can still be held open, and its leftover -wal/-shm files stay next to the new database. I want a repair that runs cleanly and puts the repaired file in place. The old database and its side files should be kept together as the pre-repair copy.

DeepRepair accepts a nullable `log`, but the body probably calls it directly, starting with `CreateTimestampedBackup(dbPath, log)`. A null caller would then get a null reference. I'll replace null with a no-op delegate at the top so nothing further down has to check.

In the copy step, `BeginTransaction` opens before the PRAGMAs and the ATTACH of the output file. SQLite ignores `foreign_keys` inside a transaction, will not change `journal_mode` inside one, and refuses to ATTACH inside one. So the copy either fails at once or runs with settings I didn't intend. I'll keep the connection-level PRAGMAs, the attach, and the `repaired.*` settings outside the transaction. The transaction then starts just before the table enumeration, and its comment moves with it, so a fatal error still drops the whole copy. A second bug sits in the column lookup. `PRAGMA table_info(main."t")` puts the schema in the wrong place; SQLite wants `PRAGMA main.table_info("t")`. Index recreation has the matching problem. The code prefixes the table with the schema unless a dot is already present, but in CREATE INDEX the table name must be unqualified, because the schema on the index name decides where the index goes. I'll stop adding the prefix altogether.

In the swap, `File.Move(original, orig)` can fail while idle pooled connections keep the file open, which is likely on Windows. Clearing all pools first is blunt, since it affects every database in the process, but it is simple. Tracking the exact connections would mean threading them through the whole service. After the move, any `-wal` or `-shm` left beside the original path would be picked up by the repaired file once it takes that name. A stale WAL could then be replayed onto it. So each side file that exists moves under the `_original_pre_repair` name too. The existing comment notes that a leftover pre-repair file makes the move throw. Side files with those names would make it throw the same way.

Tests should cover several cases. A repair with a null log should pass. So should a repair of a database in WAL mode with open pooled connections and a sidecar present. The repaired file should keep its indexes, and its tables should have non-empty column lists. After the swap, the side files should sit beside the pre-repair copy and none beside the repaired one.